Code that needs the downloads folder as a bookmark currently has to build it by hand from the local root. It should be one shared accessor whose Current is relative to the local root. Encoding setup should also read the code page from the same utility helper that other shared code now uses.

LocalRoot gives a bookmark at the local root. Nothing in this class hands out a bookmark for the downloads folder, though. Callers probably need one with Current set to something like "Downloads", relative to that root. The download manager now raises a completion event carrying the bookmark and a refresh event whose "Complete" form carries a path relative to the local root, so a matching bookmark fits with them. I'll build it from LocalRoot.ChangeCurrent, using AirComixPath.DownloadFolder with the AirComixPath.LocalRootFolder prefix stripped off by RemoveFirstPathComponent. That keeps the path derived from the existing constants instead of hard-coding the string. Like the other static accessors, it relies on LocalRoot being valid.

InitEncoding calls PCLDevice.GetCodePage. Elsewhere, device helpers such as CheckFreespace are moving to PCLUtil. I'll switch this call to PCLUtil.GetCodePage, and the check that a nonzero code page selects PCLUtil.GetEncoding stays as it is. I still need to confirm that PCLUtil actually exposes GetCodePage. A test should pin down that DownloadRoot.Current equals the downloads path with the local-root prefix removed.